The members of UFT_Helper have unclear short names such as aclt, aitr, aiua and acma. Anyone reading a call site can't tell that a line stores the "show all order alerts" setting, or that another line checks whether order confirmation is skipped. Give these members meaningful names so the callers can be understood and kept up.

In the notification settings view model, saving the tab writes chkAllOrdAlert to the settings store under UFTConstants.aazt. It then assigns the same value to UFT_Helper.aclt, and nothing about that name says it is the flag for showing alerts for all orders. Other callers have the same problem. aitr gates ShowModifyRequest on the modify accept/reject window. aiua short-circuits the order confirmation dialog. acma, with several overloads, places square-off orders for positions. I'm renaming these to ShowAllOrderAlerts, IsModifyAcceptRejectOpen, SkipOrderConfirmation and SquareOffPosition. Adding wrapper aliases instead would leave two names for one thing, so I'm renaming outright.

This is a pure rename, and behaviour must not change. The settings keys and the default argument stay as they are. Every reference has to move, including the other overloads and any callers I haven't opened yet, so the build is the main check. A test that saves the tab with chkAllOrdAlert toggled should find the helper flag matching the checkbox.